Each time the bakery's factory window opens, it adds its listeners to that factory's job queue events, and closing never removes them. Reopening piles up duplicate handlers, and a closed window keeps reacting to production. The window should listen only while open.

When the factory window opens, it attaches handlers to the target's ComponentJobQueueData for OnDropUpdate, OnProduceBegin and OnProduceFinish. The close path closes TaskPanel and clears _factory but never removes the handlers, so they stay on the queue. Every reopen then adds another set, and a closed window still receives drop and produce callbacks. I will unsubscribe in the close path, taking the queue from target before _factory is cleared. Each -= has to name the same method that open used for that event. OnProduceFinish probably uses JobOnOnProduceBegin there, but I still need to check. If the method differs, the removal does nothing.

The test counts the handlers on the three events whose target is a UIFactory. It reads them by reflection through Ui.Field and GetInvocationList. After the first open the count should be 3. After closing and reopening it should still be 3, not 6, and the window should be open. After the final close it should be 0. That covers both the duplicates from reopening and the handlers left behind after closing.